The login and configuration screen tests copy the Images and ZenbevelObjects folders beside the test runner before they run, because the program only looks for these files there. The program should find its own pictures and reference lists without tests staging them, so the tests stop carrying that setup.

Today DemoLogsInAndTheMainWindowOpens checks whether Images\welcome.png exists under Application.StartupPath. If it is missing, the test creates that folder and copies every file from the Images folder beside the test assembly into it. ConfigurationScreenTests does the same for ZenbevelObjects, without any existence check. The cause is that the welcome screen and the validation utility resolve these folders from Application.StartupPath. Under a test run, that is the runner's directory, not the directory holding the program's files. Copying files around hides the problem and writes into the runner's folder, where files can go stale between runs.

I would rather fix where the program looks for these folders, probably beside its own assembly, than move the copy into a shared test helper. That lookup code still needs a look to confirm which paths it uses. Once the program resolves the folders correctly, both copy blocks can go. The tests should still pin that the welcome picture loads and the main window opens after the demo login, and that frmValidations reads RCMSKeys.xml from ZenbevelObjects, with no files staged beside the runner.